The trade document definitions do not build. `TradeDefinitionCreation` is declared as an ordinary static class in several source files, so the compiler sees duplicate definitions instead of one factory. This file also depends on names that probably no longer resolve here: the `PODefinition.FieldName` constants and `ValueMember.ByValue`. The goal is for the separate definition builders to compile together as one `TradeDefinitionCreation`. Every field should keep its current name, caption, width and flags, so saved documents and forms keep binding to the same fields.

Right now this file builds two document definitions: the overhead-expense document (MTOverheadExp) and a purchase-related document with a partner group, buyer passport and an MT grid. Many field names come from `PODefinition.FieldName` constants: DocDate, DocNum, BaseISN, Comment, Owner, CurrCode, ExchangeRate, VATType and the grid's RowID. Other names are already plain strings, such as InvoiceNumber, SummWithoutVAT, DistrType and UnitCode. The three smart-enum fields DistrType, DistrSumBy and GridViewColsType pass `valueMember: ValueMember.ByValue`.

The core problem is structural. Each of the related files opens `public static class TradeDefinitionCreation` in the same namespace. As independent declarations they collide, so the project cannot compile. I want every one of those declarations to become `public static partial class`. The compiler then merges them into one static factory, and each file can keep its own group of definition methods. Merging only works if no two files define a method with the same name and signature. I still need to check that across the parts, including the ones I am not editing in this file.

The second problem is references that probably do not resolve from here. These are the `PODefinition.FieldName` constants and the `ByValue` member of `ValueMember`. I could bring back a shared constants holder or add a using directive to reach `PODefinition`. But the sibling files are already moving away from `nameof(TradeDocument.X)`, `nameof(TradeDocProperties.X)` and `DocumentDefinition.DocDate` to string literals. Following the same pattern keeps the merged class consistent and avoids a dependency on the purchase-order definition. For the smart-enum fields I will use `ValueMember.Code`. I need to confirm that `Code` selects the same underlying value that was stored before, so existing DistrType, DistrSumBy and GridViewColsType values still round-trip.

With literals, the risk moves from compile time to spelling. Each literal must match exactly the text the old constant produced: "DocDate", "DocNum", "BaseISN", "Comment", "Owner", "CurrCode", "ExchangeRate", "VATType" and "RowID". The Fields map in this file might not use a case-insensitive comparer, so casing matters too. Nothing else should move. The DocDate, DocNum, BaseISN, CurrCode and VATType definitions keep their trailing `true`. The widths stay as they are: 12 for DocNum, 50 for BaseISN, 255 for Comment, 50 for Owner, 3 for CurrCode and 1 for VATType. RowID keeps its width of `(short)int.MaxValue.ToString().Length` with 0 decimals and `typeof(int)`. SummWithoutVAT keeps relying on the constructor default while Summ and SummVAT pass `false`. GridViewColsType keeps its extra `false` before `valueMember`. The existing comments describing those flags stay accurate.

Beyond this file, every other `TradeDefinitionCreation` file needs the same `partial` modifier. The class must not be left non-partial anywhere, because one such declaration is enough to break the build. Some of those files also drop usings that become unused and rename named arguments such as `required:` to `isRequired:`. Those need to line up with the current constructors. Once everything compiles, I should probably search for any remaining uses of `ValueMember.ByValue` or `PODefinition.FieldName` elsewhere.

A test should build each definition and assert the exact set of field names in the header and in the grid, compared against the names the old constants produced. It should also assert the key flags and widths: required on DocDate, DocNum, BaseISN, CurrCode and VATType, and RowID's width of 10 with 0 decimals and type int. For the three smart-enum fields it should check that the value member is `Code` and that a stored value reads back to the same enum item. Calling a method from each partial file in one test run also confirms the merged class resolves all of them.